The visualization style picker shows the wrong description under three cards. Mind Map shows the text about conditional branches, Flowchart shows the text about a central topic, and Decision Tree shows the step-by-step text. Users pick a style based on these blurbs, so each card needs its own matching description.

There is a second problem. When a card's generated status changes while the dialog is open and the limit is reached, the card's blocked state does not follow. A card that has just been generated should not look blocked, and a card that is not generated should.

Two separate problems sit in this dialog, and both are small. The first is in the card list. Each of the Mind Map, Flowchart and Decision Tree cards is built with `MakeCard`, passing a localized description from `MyLanguageHelper`. The descriptions are rotated by one position. Mind Map gets `Present_possible_outcomes_through_conditional_branches__ideal_fo_`, which describes a decision tree. Flowchart gets `Organize_key_points_outward_from_a_central_topic__ideal_for_mapp_`, which describes a mind map. Decision Tree gets `Present_content_in_step_by_step_order__ideal_for_explaining_proc_`, which describes a flowchart. The resource key names make the intended pairing clear.

The fix is to reassign those three arguments. Mind Map gets the central-topic text, Flowchart gets the step-by-step text, and Decision Tree gets the conditional-branches text. I am not touching the localized strings themselves, because the keys already say the right thing and other languages probably translate them correctly. I also considered reordering the cards, but the order of modes is fine and only the descriptions are off. The display names come from `VisualModeExtensions.GetDisplayName` with the correct `VisualMode` value, and the colors stay the same. KeyCard, InfoGraph, Timeline, Storyboard and Comic already have descriptions that match their names, so they stay as they are.

The second problem is in the loop that refreshes card state. When a card's `IsGenerated` differs from the freshly computed `isGenerated`, the code updates `IsGenerated` and nothing else. The card's `IsBlocked` flag, however, depends on generated status when the limit is reached. Once a mode finishes generating, its card keeps whatever blocked state it had before, so the UI can show a card as blocked even though its result already exists. A card that flips the other way can also end up unblocked when it should be blocked.

I will recompute `IsBlocked` inside the same branch as `IsLimitReached && !isGenerated`. That expression should match how blocked is decided when cards are first created, but I still need to check `MakeCard` or wherever `IsBlocked` is first set to confirm the two agree. If they disagree, the dialog would show different states depending on whether a card was built fresh or updated.

I am keeping the update inside the `card.IsGenerated != isGenerated` guard rather than setting it every time. That avoids firing change notifications when nothing moved. It does mean that if `IsLimitReached` itself changes while `IsGenerated` stays the same, this loop will not refresh `IsBlocked`. Whether something else covers that case needs a look, but it is outside the bug I am fixing.

For tests, the description mapping is easiest to pin down by opening the dialog and checking that each of the three cards carries the description key matching its mode. For the blocked state, I would start with the limit reached and a mode not generated, and confirm the card is blocked. Then I would mark that mode as generated, run the refresh, and assert the card is no longer blocked while `IsGenerated` is true. With the limit not reached, a status change should leave the card unblocked either way.